Several source files in the MainAP namespace open with long lists of using directives, many of which nothing in the file uses anymore. The clutter hides which libraries each file really depends on, makes dependency cleanup and refactoring harder, and adds noise to reviews. The wanted result is import lists that name only what each file uses, with behaviour and build output left unchanged.

This file imports a large set of namespaces, including APiLib, EventListLib, ADDataLib, EVUtilLib, AsxGuiLib, MainAP.View, MainAP.ViewModel, POSLink, ScalingData, ConfigurationDataCollection and ServiceLog. From what I can tell the body resolves nothing through them. I plan to drop those and keep APLogLib, Common, ControllerLib.Cu950, DateLib, GuiLib, AsDB, DataModel, OperationDataModel and Equipments.Common, along with the System namespaces. I would rather handle this as a sweep across the MainAP files than mark the directives as unused one file at a time. The sibling files need the same pruning. One of them also has to change an import of EventTreeControl into a using static, because code there still reaches its members.

The risk is that a namespace which looks unused actually supplies an extension method, an attribute, or a type that is only resolved in conditional-compiled blocks. A clean build in every configuration is the real check, so I still need to look over any #if sections. I am not changing any logic, so no new test applies. The existing build and test run should stay green, and no type should start resolving to a different namespace.